The product image jobs are tested only for what they delete. The tests give each style an empty photo folder. So UpdateImage, UpdateImageByProp, UpdateSkuImageByProp and UploadProduct pass without anyone checking that they put new pictures in place of the old ones.

I want the tests to give a style real photos and then check the uploads:
- the item pictures from the default colour's views, in order, with their file names and positions;
- one colour picture per colour on sale, tied to that colour's property;
- the product's main picture, uploaded and written into the product schema.

Without these checks, a job that only deletes pictures goes unnoticed.

Today RunWithPhotos creates an empty folder for the style under the photo server path, runs the job, and deletes the folder. The three image tests then only assert which picture ids go to ItemPropimgDeleteExecute2. UpdateSkuImageByProp also checks the NumIid of that delete. Nothing on the photo share means nothing gets uploaded, so the replacement half of these jobs is never exercised.

To exercise it, the style needs a default colour and photos. I insert um_style rows with defaultcolr '01', and TitledItem gets the same column. RunWithPhotos should put colour 01's views 1 to 4 at 1000×1000 on the share through the existing Photos helper. It should also make the resized main picture (view 1, 0800 B2C) readable to Image.FromFile through InPhotoFolder. I stub ItemImgUploadExecute2 so the uploads have a response to return. The folder-creating approach can't stay; real files have to exist where the job lists and reads them.

The upload checks for both item-image tests are identical, so I put them in one shared assertion.
- There are five uploads at positions "1" to "5".
- The first is the main B2C picture of view 1. The second is view 2 at 0800, and the fifth is view 1 again at 0800.
- The third and fourth are two distinct 1000×1000 views out of 1 to 4.

The share's directory listing order is probably not something I should rely on. So for those two slots I assert only that they are distinct and match the name pattern, not which view lands where. The deletes stay asserted as before: "12","13" and "22".

For UpdateSkuImageByProp I place view 6 photos for colours 01 and 02. I widen the stored property_alias to two colours, 1627207:28341 for 01 Black and 1627207:28342 for 02 Red. I stub ItemPropimgUploadExecute2. The test should pin the two B2C file names and the matching properties_Must values in order, so that each colour's photo is tied to its own property. I drop the NumIid check on the delete in favour of these. The delete id "31" is still asserted.

UploadProduct needs more setup.
- The category rule gains a product_images complex field with product_image_0.
- taobao.picture.upload is answered through Answer with a picture_path.
- The colour "0" photo is placed on the share. Its 0800 B2C version is placed under the image host's path, because the picture upload reads it from there, and InPhotoFolder makes the share's 0800 B2C path readable to Image.FromFile.

The assertions are that Files shows exactly that one file sent to picture.upload, and that the XmlData sent to TmallProductSchemaAddExecute carries the returned path as product_image_0's value. The existing brand, category, product id and title assertions remain.

I rename the tests from "Deletes" to "Replaces … with … photos" so the names say what is now covered. Whether the jobs themselves already produce these exact names and positions still needs a look when I run the tests. The expectations here describe the wanted behaviour.